A Date can't be built from a string with an ordinary constructor call; callers have to rely on the implicit string conversion, which reads only the function-and-offsets text. We want new Date(text) to accept plain date text, or else that function text, with null meaning DateTime.MinValue.

Today Date has constructors for year/month/day and for a DateTime, and a string conversion that reads function-and-offsets text into _functionValue and _valueOperators. Nothing takes a plain date string like the value's own ToString or yyyy-MM-dd. I'll add a Date(string) constructor that chains to Date(DateTime.MinValue), so null leaves it at MinValue. It tries DateTime.TryParse first with the current culture, then with the invariant culture, and keeps only the date part. If both fail, it falls back to the existing string conversion and copies that result's function value and operators. That reuses the conversion instead of duplicating its parsing.

One risk is that function text which happens to parse as a date is taken as a date. Tests should cover null, a ToString round trip, yyyy-MM-dd under a non-invariant culture, a date with a time (time dropped), and a function string keeping its operators.